When an S3 helper instance is made with only a bucket name, it has no temporary credentials string. Today each caller that builds a client has to check for that case itself and pick the fixed-key client. Any caller that skips the check would split a null string and fail. Clients should be built the same way in every place, and a missing credentials string should always fall back to the fixed keys.

GetAmazonS3Client splits TempCreds on "||||" and expects exactly three segments: access key, secret key and session token. Any other count returns null. It never checks for a null string, so calling Split on it would throw. The upload/download loop guards against this with a ternary. When both tempCredentialsFunc and TempCredentials are null, it calls GetAmazonS3Client2, the fixed-key client. The parallel transfer code in the other file repeats the same guard. That is the same decision written in two places. Any new caller has to remember it.

I'll move the null check into GetAmazonS3Client so that a null string returns GetAmazonS3Client2(). Both call sites then pass the callback result or TempCredentials straight through. One difference from today: if a callback exists and returns null, the fixed-key client is now used. Before, that case would have reached Split on a null string. The three-segment rule and the null result for a wrong count stay as they are. Tests should cover three inputs. A null string gives the fixed-key client. A well-formed three-part string gives a session client. A two-part string still gives null.